In the report composer, the variable that holds the child table's link column (the column returned by the lookup on AD_Column joined through the report table) is named `linkColSql`. That name suggests it holds an SQL string, which misleads anyone reading the code. Rename it so it says what it actually holds, with no change in behaviour.

The scalar query fetches a single column name: the link column found through AD_Column for the table behind the given AD_ReportTable_ID. The code then appends `TableName.<column>` to the select list in `sb`. If `sb` already ends with a comma, it appends the qualified name directly. Otherwise it adds a leading comma first. In both cases it skips the append when the qualified name is already there. The value is a column name, yet it is stored in `linkColSql`, so a reader may think it is a fragment of SQL. I am renaming it to `childLinkColumn`.

I am only renaming a local variable. The comma handling and the duplicate check with Contains stay exactly as they are, including the check in the comma branch that looks for a trailing comma. The variable is local to this block, so nothing else in the file needs to change. A test would only need to confirm that the generated select list is the same as before, both when `sb` ends with a comma and when it does not, and when the column is already present.